The main-menu end-to-end tests are timing-dependent. They start the game, wait a fixed number of frames, and then click buttons by name, assuming the menu, the next screen or the loaded career is already there. On a slower or busier machine a click can land before its target exists, or the weekly advance can be blocked by an overlay that appears late. These tests should instead wait until the element they act on or inspect is present, so they pass for the right reason on any machine rather than failing at random.

Right now every scenario in these tests is a flat script fed to HostRun.Program or HostRun.ProgramIn. The scripts open with "wait 400" and then click ButtonStartWithFixedClub, ButtonStartRealManagerCareer, ButtonSettingsState or VersionDisplayer/Btn directly. Deeper in, after "wait 400" for loading a career, they act on BtnNextTurn, readyButton/ThisButton or InterestedClubColumn(Clone)/NegotiateButton. A frame count stands in for "the thing is ready", and a frame count depends on the host's speed. So the tests can click nothing, or show a half-built canvas.

I want a short wait to be followed by an explicit wait for the named object before each interaction that depends on a scene load or an asynchronous build. The harness's "until <path>" command is the natural tool. It probably polls until the path resolves, and it keeps the scripts declarative. I'm keeping the existing fixed waits rather than dropping them, because they still give the scene its initial settle time and removing them would widen the change. Raising the frame counts instead only moves the threshold, so I'm not doing that.

The weekly loop needs more than that. ToTheLeagueMatchDays repeats HostRun.NextWeek fourteen times and then again in the match-day loop. An overlay that appears late in a turn can sit on top of the next-turn button, so I'm switching those loops to HostRun.NextWeekAfterLateOverlay. That variant probably deals with such an overlay before it advances, and its exact contents still need a look in the helper. The sequence also gets a leading "until BtnNextTurn", so the first turn doesn't fire before the game frame exists. The save/load and turn tests use the same loops and need the same treatment, so they change alongside. TurnJobTests' single-week test keeps plain NextWeek and only gains the wait, because it checks the state after exactly one advance.

Several cases need the wait at specific points. The random-club walk gets an "until" before its first menu click and another before readyButton/ThisButton after the long load. The first match day waits for InteractiveMatchDayToggle before clicking it. The later match days don't click the toggle, so they need nothing there. The real-manager career waits for the first interested club's NegotiateButton before it shows the container. It also waits for BtnNextTurn before showing GameFrameCanvas and MainCanvasAnchor, so the captured output reflects the loaded game and not a transition. The Italy walk is built from another list, and only its tail via ToTheLeagueMatchDays picks up the new waits. Whether its own menu steps need one is worth checking. The settings test runs twice in the same data path, and both runs need the wait on ButtonSettingsState.

One risk is that a path which never appears would make "until" hang, or time out, depending on how the harness bounds it. I still need to check that. The other risk is the output. The harness echoes commands as "> ..." lines, and the assertions slice the output on markers like "> show Settings(Clone)", "> click BtnReset", "> click NegotiateBtn" and "> show PopUpAnchor". The new "> until ..." lines don't contain those markers or "NegotiateButtonText", so the substrings and the Regex count of three should be unaffected.

The assertions themselves stay as they are. The tests should still prove the same behaviour: clubs per country, the random league spread matching Italy's, signing with an interested club, settings persisting and resetting, and the change log opening and closing. Only the synchronisation changes. The real check is that these scenarios pass repeatedly and under load, without any frame count being tuned.